The Manufacturing test group's Start button does nothing. Clicking it should run a full board check: read the firmware version, the ADC/DAC loopback and the PWM frequency. It should then show PASS, or FAIL naming each part that failed, so production can screen boards in one step.

Right now the window builds button_MFG_Start as a plain Button and creates timer_MFG with a 1000 ms interval. Nothing is wired to either, so the button does nothing. The other request buttons, like UART Read, go through Add_Request, which takes a click handler. Start should be built the same way with a button_MFG_Start_Click handler. The timer also needs its Tick wired up, because without it the run never finishes. The click clears the three MFG flags and the result text. It points the board's three receive callbacks at the manufacturing handlers, sends the three commands and starts the timer. On the tick, the timer stops, the normal callbacks go back in place, and the result is built from whichever flags got set.

I use a timer instead of waiting for the three replies to arrive. That way a reply that never comes still counts as a failure, and the run doesn't hang. Clearing the flags at the start of each click matters: otherwise a second run would inherit PASS from the first. The test should do a passing run, then a run where ADC1 reads 0.900 V instead of 0.750 V and expect "FAIL: ADC/DAC". After that, a plain FirmwareVersion_Read should update label_FirmwareVersion again, which proves the callbacks were handed back.